The check for each staff member's current evaluation month keeps reporting a changed month on every run, even when the month is the same. Subscribers get spurious ChangedEvaluationMonthOfStaffEvent entries. It should report only the first check for a staff member and real month changes.

Today `isFoundMonthChanged` is computed as `actMonth != foundMonth`. MonthDefinitionDto has no value equality, so this is a reference comparison. The actual month is probably built fresh on each check, so the comparison is true every time, and an event is added to `changedEvaluationMonthsOfStaff` on every pass. I could give the DTO Equals and operator overloads instead. But that changes how every other user of the type compares it, so I prefer a local comparison of `FirstDayOfMonth` and `LastDayOfMonth`, which is what makes two months the same here.

The edge case is the first check for a staff member. When `TryGetValue` fails, `foundMonth` is probably null, and reading its properties would throw. So `!found` has to come first and short-circuit the comparison. That also keeps the existing comment true: the first check always reports a change.

A test should pin down three things. A first check emits one event. A second check in the same month emits none. A check after the month moves emits one again.